In the scenes built by SceneBuilder, item icons are plain SpriteRenderer children with no material. Code that sets the split-alpha texture on an icon's material then has nothing to write to. One example is the lottery loot row. Every item icon, including the lottery popup's loot rows, should come with a material so the Vault and Lottery chambers can display items.

The lottery popup builds its loot row sample by adding a LotteryPopupLootItemUI and fetching its icon with Child<SpriteRenderer>(row.gameObject, "icon"). That gives a bare renderer. The split-alpha texture is set on the icon's material, so a renderer without one probably breaks or silently drops the texture when a loot row is filled. The same bare lookup is used for the vault cells and the adventure popups. Rather than patch one spot, I'm adding a single Icon(parent, name) helper next to the vault scroll builder. It fetches the child renderer and gives it a new Material. Every icon site then calls it, so no current icon site is missed.

For this file, only the loot row's icon switches to Icon. Its text fields stay as TextMeshPro children. A test should open the bronze chest in the Lottery chamber, see the lottery_loot popup with txt_item_potion listed, and dismiss it with bt_loot_ok. In the Vault, it should check that icons become enabled for filled cells.